The private field holding the logged-in user's online id is misspelled as CurOnlinId in the user info window and in the space/folder window. It should be spelled correctly everywhere it appears, so the code reads cleanly and searches for "online" find it. Behaviour must not change.

In UserInfoWindow, the field CurOnlinId is set from LoginUserGlobal.OnlineId. The constructor checks its Length before calling getUserInfo and UILoadData, and getUserInfo formats it into the online_id request body for user/getinfo. The same misspelled field exists in another window. There it builds the online_id and parent_folder_id post data in MySpaceRequestData and is passed to ShareModelWindow.InitData. The only problem is the name. It doesn't match OnlineId or the online_id parameter it feeds, so it is easy to mistype or miss when searching.

I'm renaming it to CurOnlineId in each class, both the declaration and every use. The field is private, so nothing outside each class can refer to it, and the rename stays local. Any other file that copies the same pattern still needs a look. Nothing else changes: not the initial value, not the format strings, not the endpoints. So the only check needed is that the project compiles and the request bodies stay byte-for-byte the same.